On an 80 MS/s scope, a user opens the Spectrum and Spectrogram displays, then chooses File > Preset and opens the Spectrum again on its own. After entering 20 MHz as its center frequency, the Spectrum stays empty. It should draw the 12 MHz and 30 MHz tones the way it does on a first start. The Preset leaves the session in a state where the only open display never gets data. That looks like broken acquisition and forces a restart. A test should cover this sequence.

On the server, removing a measurement view picks a new primary only when the removed view is the one stored in m_primaryMeasurement. When it is, the code requests the first remaining loaded view, or an empty string once none are left. There is a second piece of state, m_measurementViewToBeMadePrimary, for a view that is pending as primary but not yet confirmed. Preset removes all views together. If the Spectrogram is pending as primary when that happens, the fallback does not run for it, and the chain probably keeps pointing at a view that no longer exists. The reopened Spectrum is not primary, so it gets no record and draws nothing.

The narrow fix is to also run the fallback when the removed view equals m_measurementViewToBeMadePrimary. It reuses the existing "first remaining or empty" logic, so nothing new is invented. If nothing is left, the empty request clears the pending primary as it already does for a confirmed one. I could instead clear the pending field when Preset runs. But removal is the one place that already reasons about the primary, and a pending primary can probably be removed by other paths too. The comment should say why the pending case belongs there.

The test should follow the user's steps exactly on an 80 MS/s scope with tones at 12 and 30 MHz. It opens the Spectrum, then the Spectrogram as the second display, clicks File > Preset and reopens the Spectrum. It then commits "20 MHz" into tecCenter on the SpectrumFrequencyAxisControl. It waits until the specan trace shows a point within 300 kHz of each tone above -20, and asserts the log reads "drawn True".